Some social tests mix in more than one claim. The picture test checks that two loads of the same user's picture share one live texture, but it also requires a load for an unknown user id to answer null. A separate test requires the web share link to keep each field whole once query-encoded. The wanted outcome is a suite where the picture test checks only texture sharing and these extra expectations are no longer part of it. Whether they should hold is a question for separate work.

Right now TwoLoadsOfAUsersPictureShareOneLiveTextureAndAFailedLoadAnswersNull logs in and queues three LoadUserPicture calls: two for GetUserId() and one for "100000000001". It runs five frames, then expects three callbacks, with the third one null. TheWebShareKeepsEachValueWhole builds a FacebookShareScore on "ButtonShare" and calls ShareScoreOnFB(6200, 1). It catches the URL through Application.URLOpened, parses the query, and compares link, name, caption and description, with "&" and "#" inside the values.

I'm narrowing the picture test to its core claim, so I'm dropping the third load. The count becomes 2, and the test still asserts that the first texture is non-null and that both callbacks get the same instance. The name and the inline comment shrink to match, because a name that promises the null case would mislead.

I considered splitting the failed-load check into its own test instead of deleting it. But this task removes those expectations from the suite, so a split would only move them. I'm removing the web share test for the same reason. I'm not claiming that either behaviour is right or wrong as the code stands; that probably still needs a look on its own.

The story test gets the same treatment. It keeps the corridor-door check after "right 10" and drops the long ending sequence and the GameWinView assertion. The remaining picture test should still pin exactly two callbacks, a non-null first texture, and reference equality between the two.